In the Highscores specs, test 04 never reports a result when `HighscoresEntry.Validate()` throws `EvreNexException` on a bad entry. The exception escapes, and the runner gets no PASSED or FAILED for it. A bad entry should record a failure instead. Test 06's comments also claim the constructor's grouping beats the "grouping" key given to `InitParams`, which is the wrong way round and should be corrected.

In test 04 I take the first entry of the "grouping1" list and call `entry.Validate()` directly. The existing comment already notes that nothing catches the `EvreNexException` it throws. The async callback just unwinds, and `testRunner.TestComplete` is never called for "Highscores"/"04", so the test hangs or vanishes rather than failing. I will wrap only the `Validate` call in a try/catch for `GAPI.EvreNexException`. The handler logs the message with `Debug.Log`, reports FAILED and returns, so the highscore comparison doesn't run on an invalid entry. I am not using a broad catch: other exception types still point at a real bug, and I want them to stay visible.

The IStats spec has the same kind of gap. There, indexing `finalParams` with a missing key throws `KeyNotFoundException`, so I'll switch those checks to `ContainsKey` so that a missing key falls into the FAILED branch.

In test 06 the comments say the constructor argument overwrites the "grouping" key. The behaviour the test relies on is that `InitParams` sets grouping to "Foo" over the constructor's empty string, as it does for entries built from service replies. I'll reword both comments to say that. The assertions later in the test still need a look to confirm they expect "Foo".